The level tests turn world positions into tap coordinates in two different ways. The shared helper only works with the world camera. One test that taps the next-level button converts the position by hand with the main camera. The conversion should live in one place and work with either camera, so tap positions are built the same way everywhere.

Right now the static At(Vector2) helper converts a world point with Prefabs.WorldCamera.WorldToScreenPoint and formats it as "x y" for Run.Tap. The store test needs the position of Prefabs._Buttons[2], which lives under Prefabs.MainCamera. The helper fixes the camera, so that test does the conversion and the string building inline. That duplicates the formatting, and it could drift from the helper's format.

I'll add an overload that takes a Camera and a Vector3 and does the real work. The existing At(Vector2) will forward to it with WorldCamera, so current callers keep the same behaviour. Taking a Vector3 lets the button's transform.position go in directly. The Vector2 overload still calls the new one, since Vector2 converts implicitly to Vector3. The store test then becomes a single Run.Tap(At(Prefabs.MainCamera, ...), 5) call. The assertion that _currentLevel becomes 1 should still pass, because the tapped coordinates are the same as before.